The cap on coach reports that can run at once has no test. Starting reports for four players should leave only the first three in progress, and the fourth should be refused with a toast message. This matters so that a later change cannot quietly break the limit or the feedback players see.

The game already appears to hold running coach reports in cyberio.Game.instance.g_coachReports, keyed by player ID, and probably refuses a new one past a limit of three by showing a toast. Nothing in the test suite checks this, so the cap, the order of accepted reports, or the message text could drift unnoticed. I am adding a UI-level test instead of calling the report logic directly, so it covers the real path: open each profile and click the CoachReport action button.

The test takes the first four players from Club.GetPlayers for the started career. It asserts that the dictionary keys equal exactly the first three IDs, in order. It asserts that Host.Show() contains the toast text "You can only have 3 coach reports in progress at a time." and that Host.Errors is empty. Comparing keys in order assumes the dictionary keeps insertion order. That still needs a look if reports are ever removed mid-test. No production code should need to change.